The test host's panel connection is flaky. If the machine's port is not listening yet when the panel starts, the first connection attempt fails and is never retried. Sends then just wait for a connection that will not come, and the data is lost or the test hangs. The panel should keep trying until the port answers. If it never does, it should fail loudly and say which port.

Right now Connect builds one CIPClientTransport, initializes it on loopback, wires up Received and Closed printing, and calls Start. It never finds out whether the connection succeeded. Send makes up for this by polling _panel.IsConnected up to 100 times at 50 ms intervals, and then sends regardless of the result. When the server side is still coming up, that single client probably gets refused and closes. Polling IsConnected on a dead client achieves nothing, so the only real fix is to make a new client and try again.

My plan is to loop inside Connect, at most 50 attempts. Each attempt uses a fresh transport and a ManualResetEventSlim. Both ConnectedEvent and ClosedEvent set it, so the wait ends on either outcome, with a 5000 ms cap. If IsConnected is true afterwards, I assign _panel, attach the printing handlers, and return. Otherwise I sleep 100 ms and go around again. Attaching the print handlers only to the client that wins keeps failed attempts from printing "panel: closed". Once every attempt is used up, I throw InvalidOperationException naming the port. That way Send can drop its polling loop and rely on a connected panel. Tests should cover a port that starts listening after a delay, and a port that never listens.